The level select gives no way into the armory, the coin shop or the arena, and its social screens (friends, mail, rewards, daily sign-in, arena rank rules) have no buttons. The diamond shop dialog is a bare prefab without its packs. The tournament record panel also never goes away. These should be reachable from the lobby and fully set up, so the store, arena and social features can actually be used.

Right now the managers setup assigns t.coin_zuanshi a plain prefab named "UI Get Coins Zuanshi" holding only a UIDialogBox and a TrueStore. Nothing registers the armory or arena scenes, and the tournament manager has no continue dialog. The lobby wires only the cheat button before the bgMask. I want to move the store side into its own partial: one call from the managers setup that registers the store and "Tournament" scenes, sets coin_zuanshi to a fully built shop, and gives TournamentManager its revive dialog. Keeping that logic in a separate file is better than growing the inline Prefab call here. The lobby then gets two calls after the cheat button, one for the store buttons and one for the social buttons. That order probably keeps the bgMask created after them, as before.

The tournament record prefab lingers because nothing removes it. I'll add a DieAfterTime with a lifetime of 4 seconds so it disappears once the score has rolled on and the next stage has loaded. A test should check that coin_zuanshi is no longer null after setup, that the lobby has the Armory, Shop and Arena buttons, and that the record object has a DieAfterTime with lifeTime 4.